The per-level debug snapshot lists the visible texts, shown objects and level-specific state, but it never says whether the game opened an external URL. So a test cannot confirm that a button or link launched the expected page. The snapshot should report the opened URL whenever one exists.

The snapshot builder in Levels puts together a list of lines. It starts with a header holding the level number and the time since the level loaded. Then it adds the active texts with their content and the keys of the shown objects that are active in the hierarchy. After that come per-level details, such as Lui's position and whether the LuiDie animator flag marks him as down or running on level 1. Nothing records URL launches. Those go through Application, which the other changed files probably replace or wrap with a recording stub, so Application.openedURL is probably a field that the project defines.

I want a single line reading "opened " plus the URL, and only when openedURL is non-null. That way snapshots without a link stay unchanged. The line goes before the level-specific section because it applies to every level. Other code still needs a look: whatever sets openedURL, and whether it is cleared between levels. A test should pin down that clicking the relevant link produces exactly this line, and that a level without a click lacks it.